The project's scripts derived from BaseGameObjectScript (the model selector menu, loading view, pinch zoom, multi-marker scene, loop animation player and others) do not build cleanly. Their lifecycle and helper methods should compile again, still run as Unity callbacks, and stay overridable by subclasses.

In _T_ModelSelectorMenu, Start, Update and modelTouched are declared with override, as though BaseGameObjectScript declared each of them as virtual or abstract. The same pattern appears in the other scripts, including very specific methods such as detectPinchZoom, vectorIsOverLimit, AssetBundleWillLoad and playFullAnimation. The base class probably does not declare these members, so the compiler finds nothing to override. Adding every one of them to BaseGameObjectScript would make the base a catch-all of unrelated class-specific methods. Removing the modifier entirely would stop subclasses from overriding them. Marking them virtual fixes the build and keeps each class open to extension.

One edge case: if the base does declare some of these members, such as Start or Update, declaring them virtual hides the base member (warning CS0114) instead of overriding it, so I still need to check the base. Unity finds Start, Update and OnGUI by name, so they should still run. The remaining affected scripts need the same treatment. Tests should confirm that the project compiles and that touching a model still calls showObjectWhenButton with its index.